The boot sequence treats PlayerUseableEffectManager and PlayerEquipEffectManager as separate prefabs, each its own GameObject. These effect managers expect to sit beside the player attributes, and they probably fail to find them at startup. The boot should build the attributes prefab so that the effect managers and the tutorial trigger live on the same object, with attributes ready for four players. The inventory objects should also be set up before the attributes.

Right now the Managers array lists "PlayerUseableEffectManager" and "PlayerEquipEffectManager" as standalone prefabs, and the switch on prefab.name has no case for "PlayerAttributes". That means the attributes object carries only its own component, and its Players field is never filled. The effect managers read the attributes beside them, so keeping them on separate GameObjects probably leaves them without the data they look up. I drop the two names from the array and attach VALLARIA.PlayerEquipEffectManager, VALLARIA.PlayerUseableEffectManager and TutorialTrigger to the PlayerAttributes prefab, in a new case in the same switch that already configures PlayerMoves. I could have wired references across separate objects instead, but keeping them on one prefab matches how these components look each other up.

Players needs one Attributes entry per player. I follow the same Array.ConvertAll over a four-element array that the PlayerMoves case uses, so no slot is null. I also move InventoryDatabase and PlayerGlobalInventory ahead of PlayerAttributes in the array, so the inventory objects exist first. I still need to check whether the attributes or effect managers actually touch the inventory on Awake, and whether anything else looks up the two effect managers by GameObject name. A test should boot and assert that the PlayerAttributes object holds both effect managers and TutorialTrigger, and that Players has four non-null entries.